The old level generator gives rooms a third door at the wrong rate. Rooms that should rarely branch get three doors most of the time, and the odds come out skewed. The extra-door chance should follow the extra rooms still owed, spread over the total number of rooms, so layouts branch as intended.

Right now extraDoorChance is 1.0f divided by totalNumOfRooms / (numOfExtraRooms - numOfExtraRoomsSpawned). The inner division is between ints, so it truncates before the float division happens. A ratio like 10/3 becomes 3, which inflates the chance. When the total number of rooms is less than the extras owed, the inner result is 0 and the chance becomes infinite. The branch that picks three doors then tests rand > extraDoorChance, which is backwards: a chance of 0.3 gives three doors about 70% of the time. I'll cast totalNumOfRooms to float so the ratio keeps its fraction, and flip the test to rand < extraDoorChance so the value is really the probability of a third door.

I'm leaving the two-door branch before it alone. I'm also keeping the forced case, where the rooms left equal the extras still owed, so the required count is still met at the end. With the float ratio, a chance above 1 just means a third door always. Without a float division that is the same as before, and the chance stays 0 once all extras are spawned. A test should pin a fixed seed and check two things: over a generation the number of three-door rooms stays close to numOfExtraRooms, and it doesn't approach the total room count.